The rule formulas, such as the material grade and buckling ones, fill and read range expression tables through method names the table class does not offer. They do not compile against it today. The table should answer to those forms and give the same results as its existing range-setting and lookup methods.

The range expression table has one way to add a range, SetRange(min, max, formula), and one way to read, LookUp(value), which returns the formula for the range that holds the key. The rule formula code calls other names for these: Add, AddExpression, AddRangeValueToTable and addRangeExpression to fill a table, and an indexer, GetValueForKey and retreive to read one. The odd casing and spelling of some of these are unclear, but callers use them as written, so they stay. Renaming every call site in the rule formulas would touch a lot of code. Thin forwarding members keep the table as the single place where the range logic lives, so all forms behave the same.

The same gap exists in the interpolation classes, so AddPointsFxY, AddSeries and CalculateYValue get the same forwarding treatment there. A test should fill one table through several of the forms, with rows split at 20 and 30. It should then read a key from each range through a different reading form and check the values match. It should also check that points added through AddPointsFxY interpolate correctly.